Several event-system behaviours need fixing and pinning with tests. An event raised with no source makes a listener that filters by source throw, when it should just be rejected. The start sender raises its events before listeners in the same scene can hear them. An action sequence step set to IsNotEqual is never actually checked, so the step always runs. A sequence that loops forever with no delays restarts within the same frame instead of once per frame. Scenes should behave predictably in each of these cases.

Today EventListener's IsFrom filter logs `source.name` when the source is not in the list, so a null source throws instead of being rejected. In the action sequence's condition switch there is no case for IsNotEqual, so it falls to the default, leaves the result true, and the step always plays. When a looping sequence finishes, it starts the next run as a new coroutine straight away. With only zero delays, each run therefore restarts itself inside the same frame rather than once per frame. The start sender probably raises during Awake, before other objects in the scene have enabled and registered, so a listener never sees the start event.

For the listener, I want a null source to fail the filter like any unlisted source, with a log text that does not dereference it. For the sequence, I add the IsNotEqual case mirroring IsEqual, and put a `yield return null` before starting the next run when it can loop. That gives one run per frame and still swaps the coroutine reference before starting, so Stop keeps targeting the live run. An explicit per-frame guard would also work, but yielding one frame fits the existing coroutine flow. The start sender has to raise only once the scene's listeners are enabled, and that file still needs a look to confirm the timing.

The tests should cover each case. After the existing source-filter assertions, calling RaiseAll(null) must give the same "Active,IsNotFrom,Raised,IsNotEqual,MoreThan" result without throwing. The sender test adds a listener object with an entry for the start event, steps one frame, and expects "started" with a count of 1. The ordered-sequence test gains an IsNotEqual step "e", and the existing mark assertions must still hold. A forever sequence with one zero-delay step, stepped three frames, must record exactly "z,z,z".